The "Задание" sheet in the Excel export has mislabelled columns. The first header cell says "Parts" and every other header sits one column to the right of its data, so the length column reads "Length" only over the quantity. Headers must line up with part data.

WriteTaskSheet passes five titles to Header: Parts, Length, Quantity, Label, Material. The part rows starting at row 2 probably write length, quantity, label and material from column 1 onward, with nothing for a "Parts" column. So "Parts" lands over the lengths and each real title is shifted one column right. "Parts" reads like a sheet caption that ended up in the header row. I will remove it so that the four remaining titles sit over the four data columns. I will not add a leading data column to fit the header, because the part loop has nothing useful to put in it.

I still need to check that the row loop really starts at column 1 and writes the fields in that order. In the export test I will check the task sheet directly. Cell (1,1) should be "Длина" and (1,2) "Количество", and row 2 should hold 2400 and 3, so that any later shift between header and data is caught.